GameManager hard-codes several values as bare literals: the endless-mode level slot used for the 66-deaths achievement, the numbers that mean a collision pair is an enter or an exit event, and the length of the endless speed-up boost. These duplicate meanings defined elsewhere and can drift out of sync. GameManager should use the shared project definitions so that behaviour stays the same and stays consistent.

Today GameManager reads Accounts.current.levels[199] to check the Endless66 achievement. In the collision handling it compares pair.type against 1 to activate a Sensor with target 0 or to show a SensorMessage, and against 2 to clear Hud.sensorMessage back to -1. speedUpPlayer sets FPSInputController.speedUpSeconds to 1.5f. Each literal repeats something the project already names: LevelMetadata.ENDLESS_MODE_LEVEL, CollisionRule.TYPE_ENTER and TYPE_EXIT, and FPSInputController.ENDLESS_SPEEDUP_DURATION. If any of these shared definitions changes, GameManager quietly keeps the old number. For example, the achievement could end up checking the wrong level slot, or sensors could fire on the wrong event.

I want to use the existing constants here and not add private constants in GameManager, because a second copy would bring the same drift back. This is meant as a pure refactor, so I still need to check that ENDLESS_MODE_LEVEL is 199, that TYPE_ENTER and TYPE_EXIT are 1 and 2, and that ENDLESS_SPEEDUP_DURATION is 1.5f. The constants also need to be accessible from GameManager. A test should confirm that a sensor still activates only on an enter event, that a sensor message shows on enter and clears on exit, that a speed-up pickup still grants the same duration, and that the Endless66 check still reads the endless level's timesDied.